When the tree shows more than one screen, clicking a subarea node under a screen that isn't the current one goes wrong. The click should switch to that screen, select the clicked subarea, and point the subarea display at the matching index. It should do this quietly, with no extra form or message popping up. Today the selection breaks, which makes multi-screen editing unreliable.

In the treeView1_MouseDown handler, a click on a subarea of another screen switches ledsys.Panel and calls DisplayLedItem(..., All). That call rebuilds the programme's subarea nodes, so the clicked tn is no longer in the tree. Its Parent is null and its Index can't be trusted. The code still goes on to compare ledsys.Panel.Item with tn.Parent.Tag, and it also picks LedSysSubDisList[tn.Index]. So the comparison works on a detached node, and the index is probably wrong or fails. I'll turn the programme comparison into an else branch, so it only runs when the screen didn't change. In both subarea branches I'll index LedSysSubDisList by ((LedSubarea)tn.Tag).Index instead of the tree position. The node's Tag stays valid after the rebuild.

The test builds a first screen with two marquee subareas, adds a second screen, and clicks the first screen's second subarea node. It asserts that no form is shown and that the panel is the first screen. It also checks that the current subarea is the clicked one and that the LedSysSubDis index is 1.